In the database converter, the namespace alias for the V10 server types is called `m1`, while the V12 and V15 aliases are `m12` and `m15`. Reading `m1.RecordTask` next to `m15.RecordTask`, it is easy to think it means version 1. In the loop that rebuilds V15 tasks from V15 records, the source record sits in a variable named `recordTaskV12`, which suggests a V12 source.

I want names that match the schema version each one actually holds, so the conversion paths can be reviewed and maintained without confusion. Converter behaviour must not change at all.

The converter imports three versions of the server types under aliases: `m1` for `CyroRo.Server.V10`, `m12` for V12 and `m15` for V15. The V10-to-V15 path uses `m1` throughout. That covers `DatabaseTier.MakeInstance` on the source, the signatures of `CopyTasks`, `CopyWorkItems` and `CopyCurrentJob`, and the `RecordProject`, `RecordTask`, `RecordActivity` and `RecordCurrent` locals. It also reaches into the nested `TaskRemapper`: its `map10` dictionary, `Initialize`, the project lookup delegate and `GetRecordV10`. Locals and members around these already say "V10": `dbTierSourceV10`, `recordTaskV10`, `map10`, `GetRecordV10`. Only the alias breaks the pattern. Further down, a V15 task loop calls `taskRemapper.GetRecordV15` and types the result as `m15.RecordTask`, but names it `recordTaskV12`. It then copies `TSK_CREATED`, `TSK_DESCRIPTION` and `TSK_SHORTCUT` from it into a new `recordTaskV15`. The name probably survives from copying the V12 loop.

Neither issue is a bug. The compiler is happy and the data flows correctly. But this file exists to map one schema version onto another, and a reader checking which fields come from which version relies on these names. `m1` reads as "version 1". `recordTaskV12` inside a V15 path makes a reviewer wonder whether a V12 record is being read where a V15 one is expected.

For the alias, I rename `m1` to `m10` so it lines up with `m12`, `m15` and the `V10` suffixes already used. I could write `CyroRo.Server.V10` out in full at each use instead. That would clash with the aliased style used for the other two versions and make the long signatures harder to read. Since the alias is declared in this file, every use is here too, so a mechanical replace of `m1.` with `m10.` covers everything. I need to check that nothing else in the file is already named `m10`. I also need to check that a plain text replace does not touch `m12` or `m15`. Those do not contain `m1.` followed by a dot, but I will review each hit rather than trust a blind replace.

For the local variable, the obvious name `recordTaskV15` is already taken by the record being built in the same loop. So I call the source `recordTaskV15src`. That keeps the version correct and marks which record is read and which is written. The three assignments that read from it need updating. The `TSK_PARENT_ID` line uses `taskRemapper`, not the source record, so it stays as is.

Nothing outside this file should need changes. The alias is a `using` directive local to the file, and the renamed variable is a local in one method. The V12 paths, which use `m12` and `map12`, stay as they are. The comments in the V10 path, about `Dictionary.Add` throwing on duplicate task ids and about nothing being written when the source has no running job, describe behaviour that stays the same, so they remain valid.

This is a rename only, so the test is that behaviour is unchanged. The project must build cleanly. Any existing converter tests, V10 to V15 and the V15 task rebuild, should pass with identical output: the same task names, parents, created dates, descriptions, shortcuts and order. If no test covers the V10 conversion yet, a small round trip would be worthwhile. It should check that task hierarchy, work items and the current job carry over, and that a missing running job produces no job in the target.